A pet skill's hit value never becomes active. A pending hit value can be staged like power, trigger time and duration, but committing pending values does not carry it into effect, and resetting does not restore it. Hit should follow the same commit-and-reset cycle as the other stats.

The nested skill data in player_pet keeps pairs of pending and committed values: unrealized_affect_level and now_affect_level, unrealized_power and power, and the trigger time, duration time and duration count pairs. One method copies each of those pending values into its committed field. Its counterpart copies the committed values back into the pending fields. There is an unrealized_hit value, but no committed hit field sits beside power. So a staged hit is never applied, and a reset never reverts it. Anything reading the skill's effective values probably gets no hit at all.

I am adding a public int hit next to power and copying it in both directions, in the same order as the existing pairs. I am not reading unrealized_hit directly where the effective value is needed, because that would break the split between pending and committed values that every other stat follows. A new hit defaults to 0 until the first commit, the same as power. Callers that need the effective hit may still need a look. A test should stage a hit value, commit, and check that hit matches. It should then change hit, reset, and check that unrealized_hit is restored from it.